A production's planned costs come back as their own record type, which has no notion of a contract's role fees, so fee costs and production costs can't be handled as one kind of record. A production's Costs should return the shared cost record, the one that can also point to a contract role's fee, so callers can treat every planned cost the same way.

Today the Costs getter on ts_DataStueck runs ts_DataStueckCost.SelectSql filtered by t.SNr and wraps each row in a ts_DataStueckCost. I am switching it to the shared ProductionCost record, ts_DataCostProduction, with the same SNr filter and the same lazy load on each access. That record carries CostTypeId, CostValue and an optional ContractRolleId, so a cost can be tied to a role fee or to the production alone. I keep Costs as a plain List that is reloaded on every get rather than returning the new collection class. That keeps the property's shape for callers and leaves GetNew and loading by contract to the collection. I also mark the class partial so extra members for productions can live in separate files, as the parts and role classes already do.

Every caller of Costs that uses members of the old record type needs a look and probably an update, and whether ts_DataStueckCost can go away still needs checking. Because the filter is only on SNr, any contract-fee cost stored with that SNr also shows up in Costs. A test should pin down that Costs returns the ProductionCost rows for the production's SNr with their CostValue and cost type. It should also check that RoleContract is null for a production-only cost.